The wildcard pattern matcher mishandles patterns that start with more than one star. Only the first star is treated as able to match nothing, so empty or short inputs can be wrongly rejected. Leading stars should each match empty text, and an empty string should match any all-star pattern.

In the setup code, `init` is the first row of the DP table. `init[0]` is true, and `init[1]` is true only when `type[0]` is Star. A pattern like "**abc" then leaves `init[2]` false. A prefix of two stars counts as unable to match zero characters, even though each star can match nothing. Every state downstream of that row inherits the error. I'll set `init[i + 1]` for each leading Star, stopping at the first non-star token or at the end of the pattern. Bounding on `pattern.Length` also avoids reading past the end of `type` when the pattern is all stars.

`Matches` copies `init` into `last` and then iterates over the characters of `s`. For an empty `s` that loop probably never runs, and the result may come from a row that was never filled. I'll return `init[init.Length - 1]` directly when the length is zero. That check sits after the `minLength` check, which probably already rejects empty input for patterns that need characters. Tests should cover an empty string against "*", "**" and "a*", and "**abc" against "abc" and "xabc".